The rule-parameter form code has fallen out of step with the helpers it relies on. The enum description helper now lives in a different namespace under a corrected name. The length-conversion call now reports, through a flag passed by reference, whether the text was converted. Our two methods that read a length from a parameter's text, GetLenghtValueDoubleFromDoubleOfFractional and GetValueDoubleFromDoubleForValidation, must compile again. They must return the parsed value when the user typed a valid length, and fall back to the supplied default only when the text cannot be read.

Today the enum-to-rule loop calls EnumHellper.GetDescription. The two length getters pass errorFlag as an out argument to MyUnit.ConvertLengthToApiFromVisibleStringValue and replace the value with the converted default when that flag is true. The conversion method now takes its flag by ref. The new validation helper reads that flag as "converted": it returns null when the flag is true and a "not a number" message when it is false. So just switching out to ref is not enough. With only that switch, our getters would discard every good value and keep the bad ones. Both conditions have to flip to !errorFlag.

I am keeping the local name errorFlag to keep the edit small, even though it now means the opposite of its name. Renaming it to something like converted would read better and is worth a follow-up. The flag still starts as false, which matters now that it is ref: if the converter leaves it untouched on a failed parse, we still take the default. I should check that the converter sets it on every path. The description helper needs the EvmeVik.Revit.Extentions.Common.Enums using, and the call changes to EnumHelper.GetDescription. Beyond that, the loop over Enum.GetValues stays as it is.

The fallback goes through UnitUtilexs.Document_Length_DUT_ToApi. That divides by 304.8 for metric documents or a null document and leaves the value as is otherwise. A test should pin down four things. Unreadable text returns the default converted that way. A valid length returns the parsed value, not the default. Both getters behave identically. An empty or null ValueString falls back to the default.